The OnPaint override in the ButtonEx control is hard to read and maintain because its locals have meaningless names. `num` holds the chosen background frame, `size` and `size2` hold the text and image sizes (in an order that is easy to mix up), `rectangle` and `rectangle2` are the image and text rectangles, and `size1` is the tip badge's measured size. Please give these locals names that say what they hold, so future fixes to the painting logic are less error-prone. Drawing behaviour must not change at all.

OnPaint does four jobs in one body. It picks a background frame index from buttonState, overriding it to 1 when focused and not pressed (with _IsFocus on) and to 4 when disabled. It draws BackImg through ImageUtility.DrawRect with that index and TotalPicCount. It measures the icon and the text and aligns them inside the client rectangle inset by 4 pixels. Last, it draws a round tip badge in the top-right corner. Each job has its own locals, but they are all called `num`, `size`, `size2`, `rectangle`, `rectangle2` and `size1`, so a reader has to trace every assignment to learn what each one holds.

The worst pair is `size` and `size2`. `size` is the measured text size and `size2` is the image size, so the numbering says nothing about the contents and invites swapping them. In the alignment calls, HAlignWithin and VAlignWithin take `size2` with ImageAlign and `size` with TextAlign. A slip there would still compile and would only show up as a misplaced icon or label. `rectangle` and `rectangle2` have the same problem. `num` hides that it is a frame index into the strip of TotalPicCount images, and `size1` hides that it is the tip's measured extent.

I'll rename them to `frame`, `textSize`, `imageSize`, `imageRect`, `textRect` and `tipSize`. These names match how the comments already describe the values, for example "the badge is a circle whose diameter is the tip's text height". I considered splitting OnPaint into helper methods for background, image, text and badge, since the method's shape suggests that split. But that would move code around and change structure together with naming, which makes review harder and raises the chance of a behavioural slip. A rename alone is easy to verify, and a split can follow later on top of clearer names.

The thing to watch is name collisions. The control has an `Image` property, and the existing local `image` already sits next to it, so `imageSize` and `imageRect` need to be checked against any members with those names. The same goes for `frame`, `textSize`, `textRect` and `tipSize`. A local that shadows a field would still compile in C#, but it would make later edits confusing, so I want to confirm no such members exist elsewhere in the class or its base. The `tip` and `tipColor` fields stay as they are. Every use of each old name has to be renamed inside the method, including the badge's RectangleF arithmetic and the DrawImageDisabled and DrawImage calls that read `Left` and `Top`.

Nothing outside this method should need touching. These are all locals, so no signatures, properties or designer-serialized state change, and no other file refers to them. The comments already talk in terms of the frame, the text and the image, so they stay accurate, and I keep the existing Chinese comments as they are.

Since this is a pure rename, the useful check is that output is identical. A rendering test that paints the button in each state should compare against the current output and match pixel for pixel: normal, hover, pressed, focused and disabled, with and without an icon, with text alignment variations, and with a non-empty tip. It should especially cover an image together with text at different ImageAlign and TextAlign values, because that is where mixing up the image and text sizes or rectangles would show.